In GetCommSetting, the array that holds the channel result has the name "obj". The name says nothing about its contents: the first element is a channel code and the second is a flag taken from baudrateSet.IsSend. Readers of the method have to work this out each time. I want the variable named for what it holds. What the method returns must not change for any input.

GetCommSetting allocates a two-element int array and compares CVType against channel names. For COM1, COM2 and COM3 it first writes baudrateSet.BaudrateCMD into IFlowSys.SendCMD.CB. It then puts a code in slot zero (0, 1 and 4 respectively) and puts 1 or 0 in slot one, depending on IsSend, before returning the array. A COM4 branch leads to a null return. A name that matches nothing falls through and returns the untouched array, which is {0, 0}. The local is named "obj", and that hides the fact that it is the communication setting pair. The same project has similar loose names such as "str" and "text" in other places, and those are getting matching renames.

I plan only to rename the local to commSetting everywhere it appears: the declaration, the three branches, and the final fall-through return. I could go further, for example by switching the if chain to a switch statement or by sharing the repeated branch body, but either would alter the structure. Right now the job is readability with zero behavioural change, so I will keep the method's structure, its side effect on SendCMD.CB, the null path and the default {0, 0} result exactly as they are. The variable is local, so callers are unaffected. A test should check the returned pairs for COM1 through COM3 with IsSend both true and false, the null result for COM4, and {0, 0} for an unknown name.